A window opened as modal (the isModal argument of InitCamera) only has its camera placed on top of the full windows. The windows under it still take taps and drags, so a player can reach buttons behind a modal dialog. A modal window should stop every open window below it from taking input while it is open, leaving them visible, and give them their input back once no modal window is above them. Windows that hide those below them must keep working as now, and the two effects must not undo each other.

Today RefreshHiddenWindows walks m_openedWindowList from the top down. Once it passes a window with m_hideBelow set, it collects every window under it. It then turns off both the m_camera and the m_uicamera of those windows and records them in m_hiddenWindowList. On each refresh it turns both cameras back on for recorded windows that are no longer collected. isModal never reaches this code. InitCamera uses it only to ask GetModalDepth for a depth in the WINDOW_TOP band, above every open window, when no depth is given. So a modal window draws on top, but nothing stops the UI cameras under it from taking input.

The fix is to treat modality like hiding, in the same walk, with a weaker effect. InitCamera stores the flag on the window as m_isModal. The walk keeps two running flags, one for hiding and one for modal, and updates both from each window after deciding that window's own fate, so a window never hides or blocks itself. Windows under a hiding window go into one set. Windows under a modal window go into another, and only their UI camera is turned off, so they still draw.

I keep the two sets in separate lists, m_hiddenWindowList and a new m_blockedWindowList, and have each set own a separate camera. Hiding now turns off only m_camera: a camera that draws nothing takes no input anyway, so the UI camera is not needed for that. Blocking turns off only m_uicamera. A window that is both hidden and blocked then comes back correctly when only one cause goes away. If the hiding window closes but the modal one stays, its main camera returns while its UI camera stays off. With one shared list, restoring would switch on both cameras and undo the block. The turn-off and turn-back-on bookkeeping is the same for both lists, so I fold it into one helper, SwitchCameras, with a uiOnly switch and a small SetCameraOn. This also removes the duplicated null checks.

One rule from the old code has to stay. If a camera is already off when we come to switch it off, the window is keeping it off itself. We must not record it, or we would wrongly turn it on later. SetCameraOn reports whether it actually switched a camera off, and only then does the window join the list. Null roots or camera structs are skipped. Recorded windows that are destroyed or no longer in the set are dropped from the list.

With input blocked this way, the depth trick is no longer what makes a modal window work. I drop the GetModalDepth call from InitCamera and remove GetModalDepth. An explicit depth is still passed on to CreateWindowCamera. Any other callers of GetModalDepth still need a look, and so do modal windows that relied on being lifted above full windows. The doc comments on m_hideBelow, InitCamera and RefreshHiddenWindows need to describe both effects.

The window event test should use a window that both hides and is modal, as the pack and task windows ask. It should check that while that window is open, the window under it has its camera off and its UI camera off. After it closes, both should be back on. Ideally it should also check that a camera a window switched off itself stays off.